Scrolling the mouse wheel over the server port box crashes the app with an exception if the box holds anything that is not a whole number, such as when it is empty. Scrolling should instead treat unreadable text as 0 and carry on stepping normally.

Right now TbAPIPort_MouseWheel reads tbServerPort.Text with int.Parse, and the doc comment openly admits that non-numeric text makes it throw. An empty box, or a half-typed value, is a perfectly ordinary state for a text field, so a wheel scroll over it should not blow up. I'll switch to int.TryParse into a local and ignore the returned bool. On failure TryParse leaves the out value at 0, which gives exactly the "counts as 0" behaviour I want without an extra branch. I'm not adding a try/catch around int.Parse, since that is heavier and hides other errors.

From 0, going down is still subject to the never-below-10 rule, and going up steps by 1 or 10 depending on the pointer position, as now. Text too large for an int also fails TryParse and becomes 0. I'll update the summary comment. A test should cover an empty box and non-numeric text under wheel up and down.